When a TELLEZA car has no DCP folder entered, either an empty value or none set at all, the DCP embedded in a logger stream should still be saved to a StreamConfigs folder under the system temp path. Today only an explicit null gets that fallback, so cars configured with a blank folder do not keep the DCP where it is expected.

Today the fallback for `StreamConfigFolder` lives in its setter: a null value is replaced by `Path.Combine(Path.GetTempPath(), "StreamConfigs")`, and any other value is stored as given. So an empty string is stored as empty. If the setter never runs, the backing field stays null and the getter returns null. Both cases are what users get when they leave the DCP folder blank. The car's `UserConfigFolder` probably ends up in `StreamConfigFolder`, but I still need to check how that happens. I will move the defaulting into the getter and test with `string.IsNullOrEmpty`, so null, empty and never-set all resolve to the temp StreamConfigs folder. The setter then just stores the value. Keeping the fix in the setter would not help the never-set case. Whitespace-only values still pass through unchanged, and I am leaving that as it is.

In the stream test I will give `StartWithDcp` an optional `userConfigFolder` parameter. It falls back to the test's `Folder` when null, so the other tests keep their per-test folder. The embedded-DCP test will pass "" and check `ABC1.bmsdcp` under the temp StreamConfigs folder. That folder is shared across runs, so an existence check could pass on a stale file. Instead the test compares the file's last-write time against a start time taken one second early, which leaves room for timestamp granularity. The doc comment on the property should also say that null, empty or unset values all select the temp folder.